Some local variable names in the life-reading analysis are hard to follow. The timeline note uses romanized fragments, hituYears and kouYears, for the clash years and the union years. The helper that maps stems to pillar locations names each pillar's detail record kv, as though it were a key-value pair. A reader has to work out what each name means from context. The compatibility analyzer has the same kind of names. I want these locals to say plainly what they hold. The note text, the year selection and the located-stem output must stay exactly as they are.

In the timeline method there are two year lists. The first collects the years whose Relations include a label starting with "支冲". The second collects years with a label starting with "支合", "干合" or "三合", or any label that contains "半会". These two lists build the note: the union sentence comes first, then the clash sentence, and each names at most four years through Take(4). The names hituYears and kouYears are unclear. They look like partial romanizations, and nothing in them tells an English-reading maintainer which list is the clash list and which is the union list. tenYears sits beside them. It is fairly clear already and is not part of the confusion.

I'm renaming them to clashYears and unionYears. These names match how the comments already describe the lists, "Clash years" and "Union-like years", so the comments and the code will say the same thing. I considered renaming tenYears for symmetry, but it is readable as it is and I want this change to stay small.

In the stem-location helper, the loop takes apart tuples of a label and chart.YearPillar, MonthPillar or DayPillar. The second element is bound as kv, and the loop reads its Pillar.Stem and HiddenStems. Nothing about it is key-value. I'm calling it detail, because it is the pillar's detail object and it carries both the stem and the hidden stems. I'm keeping the first element as pillar, since it holds the label "年", "月" or "日" that goes into the location text.

These are all locals, so nothing outside the methods changes. I still need to check every use inside each method. The union and clash names each appear in the Count check, the Join and the list declaration, and kv appears twice in the loop body. The compatibility analyzer is being cleaned up in the same way, with shouhGai becoming isControlling, sub becoming branchUnion and tMark becoming tenchusatsuNote. Those renames are also local, but I'll check that every reference to them compiles too. The conditions, the order of the sentences, StringComparison.Ordinal and the Take(4) limit all stay the same.

Behaviour should not change, so tests only need to confirm that the output is the same. It would help to pin the exact note string for a timeline that has union, clash and void years together. That should include a year that appears in more than one list, and a list with more than four years so the limit is exercised. A test should also check that a label like 正気半会 still counts as a union year. For the helper, I'd check the located strings for one stem that is a heavenly stem and also a hidden stem, so that entries like "年干" and "月支蔵干（…）" come out unchanged.